The tree-view folder-removal code, like the rest of the suite, is cluttered with casts that do nothing. It upcasts nodes to FrameworkElement just to read Parent, and casts Items to CollectionView just to call Refresh. This noise hides intent and invites mistakes. The code should read plainly and behave exactly as it does today.

In the drive-removal path and in the selected-node path, the code finds the parent by casting SelectedNode to FrameworkElement, reading Parent, and casting the result to StudioTreeNode. SelectedNode is probably already typed as something that exposes Parent, so the inner upcast adds nothing. Likewise, DriveSelectedNode.Items is cast to CollectionView before Refresh, even though the type of Items probably already offers Refresh. I want to drop only these redundant casts. I keep the outer StudioTreeNode cast, because Parent returns a base type and the cast is still needed for parentNode and oParentFolder.

This is part of a wider sweep across the project that also removes needless "as" casts, a delegate cast around Dispatcher.BeginInvoke, and ComboBox upcasts. Before removing each cast, I need to confirm the declared type of SelectedNode and of DriveSelectedNode.Items, so that member lookup still resolves to the same Parent and Refresh members. A member hidden with "new" would change behaviour. Nothing observable should change, so the check that matters is that removing a drive folder still refreshes its node and that a removed node's parent resolves the same way, including the case where the parent is _root.